The course model and upload queue now live in the shared DalbedexCommon library as DalbedexModel. The "My Luke" list control still takes the old JalraTro LukeModel, so it no longer fits the controller and item code that hand it data. It should accept the shared model again.

Right now SetData and CreateItemsUI in this list control take a List<LukeModel>. The control only uses the models to lay out and fill its item controls. The controller's DataLocal, DataLocalquery and GetPages now produce List<DalbedexModel>, and the item control's Initial and CurLukeModel take DalbedexModel. That means this file is the point where the types no longer line up. It probably won't compile until it moves over too. A new using for DalbedexCommon and a type swap on both method signatures is enough. I keep the parameter name lstLukeModels and the paging logic as they are, so the layout behaviour stays the same. I'm not adding a conversion layer between the two model types. That would mean copying or wrapping every instance, and the upload queue hands back the same instance it tracks.

The using for JalraTro stays, because other things in this file may still come from it. Both namespaces are now imported, so I still need to check that no other name clashes between them. The upload status checks elsewhere are now written against the renamed enum values uploading and fail. Other callers of SetData should be rebuilt and looked over as well. A test should pass a mixed page of DalbedexModel items through SetData and check that the item count and row layout match what they were before, including on a partial last page.